Two bugs in this view. When loading, spread rows that fail validation vanish, even when both symbols are present and the row could be shown and fixed. The "all selected" state also follows only the last futures setting, ignoring the others.

The cleanup loop over spreads walks backwards and drops every entry whose GoodRow is false. That is too broad. A row with both Symbol1 and Symbol2 set is still a real spread even if some other check fails, and it should stay. I will narrow the removal so it only drops rows that are not good and are missing either symbol. Anything that reads spreads afterwards may now meet non-good rows, which probably needs a look.

In the handler guarded by StopActionsToChangAccountSettings, allSelected starts false and is reassigned on every pass over FuturesSettingsList, so only the last entry decides it. I will start it at true and AND each entry in. The result is then false if any non-null setting has AllSelectedBF false. Null entries still count as selected. An empty list now gives true, which seems harmless because the next loop walks the same list.

A test should pin down that a false entry before a true last one yields false. It should also check that a non-good spread with both symbols survives the load.